When the viewport bounds change, the code that keeps the same data range across the resize uses the generic names `range` and `range2`. It is hard to tell which axis each belongs to. The names should make the x and y axes obvious, so the rebinding is easy to check. Behaviour must not change.

Right now the resize path reads the x and y data ranges from `XAxis().GetData()` and `YAxis().GetData()`. It saves the old viewport bounds, then applies the new rectangle. If the old rectangle had positive width and height, it rebinds Y and then X. The locals are named `range` and `range2`. Since Y is rebound first, a reader has to look back to see that `range2` is the Y range. That is exactly where an axis swap could slip in unnoticed.

I'm renaming them to `xRange` and `yRange` and leaving the logic alone. That keeps the rebind order, the empty-old-bounds skip, and the comment as they are. Reordering the calls to match X then Y looks tempting, but it could change behaviour if binding one axis affects the other, so I leave the order as it is. The names are local, so nothing outside this block should need to change. Existing resize tests should pass as they are. A useful check is that after a resize from non-empty bounds, each axis keeps its own prior range.